This ceph-menu file still points at the old shared controls namespace, KayCommonCustomControls, for the loading window (Cargando) and for TextBoxSampled. That namespace is being retired across the project in favour of FenraNix. It also carries a using for the preference-menu namespace that nothing in it needs. Once the old controls library goes away, this file has to keep compiling. The loading window has to keep opening and closing around imports, and the header text box has to stay two-way bound to the cephalometry's Name.

Today the import routine opens the loading window with "Importando elementos..." through Panacea.Gioconda.KayCommonCustomControls.Cargando. It hides the window in a finally block so it closes even when an import throws. Separately, the header text box binds two-way to the cephalometry's Name through KayCommonCustomControls.TextBoxSampled.TextProperty. Both are fully qualified references to the old controls namespace. The sibling files moving in the same effort already reference FenraNix: the properties dropdown aliases TextBox to FenraNix.TextBoxSampled, and the preferences module imports Zenvidor.Panacea.Gioconda.FenraNix. So FenraNix is probably where Cargando and TextBoxSampled now live. That needs checking against the project.

The smallest correct move is to keep the existing fully qualified style and swap the segment to FenraNix in all three spots: show, hide and the binding. Adding a using for FenraNix and shortening the names would also work. But inside a namespace that already contains PropertiesMenus and other sub-namespaces, a short name like Cargando could resolve ambiguously. Qualified names avoid that. The using for CephConfigModule.PreferenceMenu appears unused here, so I'll drop it. Before removing it I'll confirm that no type in this file still resolves through it.

Behaviour should not change. The show call stays before the OK/count check, and the hide stays in finally. So the window still closes on cancel, on an empty list, or on an exception. Other files that still reference KayCommonCustomControls probably need the same treatment; a project-wide search will show which. A test should pin down three things: an import that throws still hides the loading window; a cancelled import still hides it; and editing HeaderTextBox still updates cephalometry.Name, and the reverse.